On the night's final stretch, the vent, AD and wire errors are raised together. Only one of them sounds its alarm, because the first already-raised error ends the GUI pass early. That same early exit keeps the fade-to-next-scene overlay from drawing. Each raised error should alarm once, and the fade should show before the end scene loads.

In Functionality3's OnGUI the three error checks run in order. Each returns from OnGUI as soon as its runonce flag is already 1. So once the vent alarm has fired, every later pass stops at the vent check. The AD and wire checks never get a turn, and neither does the fade overlay drawn after them. During the final sequence that means the night test hears only two alarms, and FadeNextScene probably draws nothing before "2End" loads. I want each check guarded by its own flag, for example VentError && runonce != 1, so a raised error is skipped rather than ending the method. The once-per-raise behaviour stays the same, since the fix coroutines still reset the flags.

In the night test I'll expect four alarms: vent, AD and wire, none fixed, plus the fire. After FadeNextScene and 2.4 seconds, I'll assert that a full-width, fully opaque texture is drawn and that the level hasn't changed yet.